Objects can only be looked up by handle or name through their DeviceManager's own maps. Code that holds only a BaseObject has no such lookup. The process runs one device, so its objects should be findable from any object through a single registry, and the DeviceManager should keep showing that same registry.

Right now DeviceManager owns ObjectMap and ObjectNameMap as per-instance dictionaries keyed by ushort handle and by string name. Only code that holds the DeviceManager can resolve a handle or a name to a BaseObject. Each process runs exactly one device, so one registry for the whole process is correct. I will put static ObjectMap and ObjectNameMap dictionaries on the partial BaseObject. DeviceManager then declares `new` properties of the same names that return BaseObject's statics. Existing callers that go through the manager keep working unchanged and now read the shared maps.

The alternative is a back-reference from every object to its manager. That would mean threading the manager through every constructor, and `new AudioObject(null)` in the tests suggests the constructors already take some argument that can be null. The static approach needs none of that. Its catch is that the maps are process-wide. A second DeviceManager, or tests that build several objects, would all share one registry, and stale entries could survive between runs. I probably need to check whether anything clears or resets these maps.

A test should pin two things. An object registered through DeviceManager.ObjectMap is visible through BaseObject.ObjectMap. The manager's properties return the very same dictionary instances as the statics.